The WIP panel code is full of casts that do nothing: values are cast to the type they already have, or cast just before being passed where any object is accepted. This happens when sorting the occurrences-found list, when reading the parent open-mode check result, and at panel launch sites. The casts add noise and hide which conversions actually matter. They should go, with the sorting, open-mode and panel-launch behaviour staying the same, so the code is easier to read and maintain.

When sorting the occurrences list, the code copies each list box item and its matching entry from _ListOfNodesFound into a SortedList. It casts the item to string and the node to System.Windows.Forms.TreeNode. Then it rebuilds both collections, ascending or descending, casting the keys back to string and the values back to TreeNode. SortedList.Add, GetKey, GetByIndex, ArrayList.Add and ListBox items all take or return plain object, so those casts only convert a value to a type and straight back to object. In SetOpenModes, the result of CheckParentOpenModes is cast to ArrayList. That is probably its declared return type already, but I need to check the signature before dropping the cast, or the code will not compile.

The related call sites get the same treatment. ObjectStore is read through an "as" cast to ISmObjectStore, and the CATStiWIPPanel constructor arguments are cast to the exact parameter types they already have. I am only removing casts, not changing how sorting or lookup works.

One subtle difference: the old string and TreeNode casts would throw InvalidCastException if a non-string item or non-node entry ever got into these collections. Without them, such an entry goes into the SortedList as is. If key types were mixed, the failure would probably show up later as a comparison error. The ListBox should only ever hold strings here, so this should not happen, but it is worth knowing. A test should check that sorting both ways keeps each list box item paired with its own TreeNode at the same index.